When I confirm deleting a row in the bulk-load animal grid and several rows share the same RP, the wrong row gets removed. Typically it is the last matching row, not the one I picked. Rows with no RP can also be matched through their Trazabilidad or IdentificadorElectronico. Deleting should remove exactly the row I confirmed.

The loop over listaEntidades_Animales builds a key for each row. The key is RP, or Trazabilidad when RP is null, or IdentificadorElectronico when both are null. It compares that key with entidadBorrar.RP. The loop never breaks, so indiceOthers ends up at the last row whose key matches. With duplicate RPs, that is not necessarily the row the user confirmed. A row without an RP can also match when its fallback value happens to equal that RP. If entidadBorrar has no RP, the comparison is against null, so any row whose three fields are all null matches.

Since entidadBorrar is presumably the same object that sits in the list, I compare with entidadBuscada == entidadBorrar. This is reference equality for VM_AltaMasiva, unless the == operator is overloaded, which still needs a check. I don't make the key stricter, for example by adding more fields, because true duplicates would still collide. The search variable becomes unused, but I leave it. A test should cover duplicate-RP rows and confirm that deleting the first one removes the first and keeps the other.